Ad networks get mixed up in two situations. If the game asks whether another zone can show an ad while an ad is still playing, the ad manager forgets which network is playing, so the completion is reported against the wrong network or none. Also, once a network reaches its cycle cap and moves to the back of the queue, cycling does not keep a steady rotation. Both should behave correctly and be covered by tests.

In AdManager, the availability check records the network it picks in s_lastShownInstance every time it runs. A query that runs while an ad is on screen, such as CanShowAd for a different zone, overwrites the network the completion handlers still rely on. The fix belongs there: only update s_lastShownInstance when s_isShowingAd is false. I prefer this to touching the completion path, because the stale write is the cause. For cycling, a network that hits its cap moves to the back of s_queue, but its m_cycleViews is never cleared. When it comes round again, it probably counts as already capped. Resetting m_cycleViews when the network is moved fixes that.

On the test side, the existing networks finish their ads at once, so none of them can model an ad that is still playing. I'll add a small PlayingNetwork subclass. It only serves the "level" zone, and its ad ends only when the test calls HandleShowAdFinished(true) through an End method. Its name is built from s_scenes so each run gets a distinct object. That needs UnityEngine for GameObject.

The new test starts an ad on "level" and checks that CanShowAd("bonus") is false. It then ends the ad and asserts two things: the log contains "video_complete zone_id=level source=playing", and the callback received true. I'll also extend the cycle-cap test from three ads to six, expecting "second", "second", "first" twice over. That pins down that a cycled network gets its full cap again.